The host's stdin commands can only tap a screen handler whose screen name is a single word. That leaves no way to drive the collection screen, which needs clicks and drags on named scene objects. I want to click an object by name, drag one object onto another, and tap targets whose names contain spaces, so the collection job can be exercised by hand.

The command loop splits each stdin line into parts. It handles "wait" and "back", and treats anything else as a tap of parts[0] and parts[1]. A target name with spaces gets cut at the first space. Nothing reaches objects by name either, though the collection screen's buttons are now found by object names like BtnAcceptBottomElement. For a tap, I'll make the last word the handler and join every earlier word back into the target, so multi-word names survive. I'll add "click ObjectName", passing everything after "click " to host.Click. I'll also add "drag A > B", splitting on " > " because object names may contain spaces, which rules out space splitting. The new commands need host.Click and host.Drag on the host class, and I still have to check those exist there.

A drag line with no " > " makes IndexOf return -1. Substring then throws, and the existing catch should report it. The doc comment needs the new commands. A test should cover a multi-word tap target and a drag between two spaced names.